Several survival-mode gate cut-scenes misbehave. While the camera pans to a gate, the gate's creak restarts on every frame instead of playing once. Area 5's countdown and time-up stop working as soon as the wave moves past 18, so a player can outlast the gate without ever hitting "TIME UP". Area 4's time-up fires even while the back/exit flow is active, unlike the other areas. Area 1's camera hand-back drifts along an odd curve instead of gliding straight back to the main camera. All areas should behave consistently: one gate sound per pan, and working countdowns and time-ups.

Each area's cut-scene runs the pan while its timer (camstoptimer, camstoptimer1 through camstoptimer6) is between 1 s and 5 s. The timer is stepped earlier in the same frame. Inside the pan, OneTimeGateSound is set to true on every frame. The following block plays the gate's AudioSource and clears the flag when sfx_Pressed_Status is 0. So the flag is re-armed every frame, and Play() restarts the clip each frame for the whole pan. What should be a single creak becomes a stuttering restart. When sound effects are off, the flag simply stays set.

I don't want to add a separate "already played" bool per area. Instead I can arm the flag only on the pan's first frame. That is the frame where the timer, before this frame's deltaTime was added, was still at or below 1 s. So the assignment becomes OneTimeGateSound = timer - Time.deltaTime <= 1f. On every later pan frame this is false, so it also clears any leftover flag when sfx was off. The same expression goes into every area's pan: area 1, the areas on camstoptimer1 to camstoptimer4, area 5's wave-18 pan, and area 6. I will update the comments that describe the old per-frame behaviour. One subtlety is floating-point: subtracting deltaTime back off might not exactly reproduce the previous value. But the margin around the 1 s boundary is a whole frame, so at most one frame arms it.

Area 5 has a structural problem. Everything after the trigger sits inside the wavecount == 18 check: the pan, the gate swing, the hand-back, the countdown on gameovertimer5, the time-up and the enemy_stop cleanup. Once the player clears the wave, wavecount changes and none of it runs. The label freezes and the time-up never happens. I will keep only the setup and the camstoptimer5 step inside the wave check and move the later phases out to the area's level, matching the other areas. The countdown is gated by isonetime5, which is set once the timer reaches 12, so it keeps running regardless of wave. It still needs a look whether wavecount can change mid-pan, since the timer only advances inside the check. The spawner being disabled and En_Spawn.stop_time probably prevent that.

Area 4's time-up check, on gateCloseTimer > 4f, tests IsSave but not IsBack. A comment there even calls it out as different from the other areas. Area 5's check has both conditions. I will add !gamePlayGui_Script.IsBack so the game-over page can't fire over the back flow.

In area 1 the hand-back after 8 s uses Vector3.Slerp on positions. Slerp treats the vectors as directions from the origin, so the camera curves around world origin instead of moving straight to maincam. The area 5 hand-back uses Lerp, and I will use Lerp here too.

Tests should pin down a few things. After area 1's full cut-scene, wooden_gate1's AudioSource play count is exactly 1, and the arrow, control and "13" countdown label still appear. For area 5, start at wave 18 and trigger the area, then check the countdown label reads "13" after the cut-scene. Next, kill the wave and confirm the label keeps counting to "10". After that, let it run out and confirm survival_timeup is set, the game-over page is active, and wooden_gate2 played exactly once. The run must log no errors.